The generated EBX type classes, IconIndicatorData among them, cast every field type to ushort before passing it to the class and field metadata attributes. That clutters thousands of attribute lines and loses the enum's type information at the call site. The metadata attributes should accept EbxFieldType directly, and the generated classes should pass the enum value as is. The recorded type codes, offsets and sizes must stay exactly the same.

Right now IconIndicatorData's EbxClassMeta passes (ushort)EbxFieldType.Class, and the EbxFieldMeta attributes on IconArrayIndex (offset 56) and IconEffectBitArray (offset 68) pass (ushort)EbxFieldType.IntPackedBitArray. The cast is there because the attribute constructors take a ushort. I'm probably changing those constructors to take EbxFieldType, which means every generated class has to drop the cast at the same time: the ground shape, ring, feedback, arrow and icon indicators, the haptic and crowd classes, and the files not listed here. Otherwise the code won't compile, or it will pick an overload I didn't intend. I'm keeping the casts on the flags arguments, EbxClassTypeFlags and EbxClassFlags, and on the size expressions like (ushort)(48+8). Those parameters aren't part of this change.

The main risk is the enum's underlying type. If EbxFieldType isn't ushort-sized, or has values that don't fit in 16 bits, the attribute has to convert it internally so that readers still get the same numeric code. That still needs a check. Any reflection code that reads the attribute's type property as a ushort also needs a look. A test should load IconIndicatorData and GroundIconIndicatorData through reflection and check that the field types, the offsets 56, 68 and 72, and the class sizes match what they were before.